The only end-to-end check of starting the game sits among the profile tests and stops at the loaded profile. It should move to its own place and cover the whole startup: the menu lock texts, a mission that fails to load, the briefing title and the airplane shop price.

Right now ProfileTests ends with TheStartPrintsTheLoadedProfile. It resets Engine, clears PlayerPrefs and redirects Console.Out to a StringWriter around Program.Main. It then asserts only the "Level 1, Cadet, XP 0" and "Airplanes owned: Cub" lines. That test is about the start of the game, not the profile, and it is about to grow well past profile data. I'll move it into a separate StartTests class. The console capture moves into a shared Game.Output helper, because the new menu tests probably want the same thing. Once nothing in the profile tests uses StringWriter or TextWriter, the System.IO using can go.

The new test should keep both profile assertions. It should also pin the screens the started session prints: the Region3 "Complete Mountains to unlock" label, the "Scene 'Mission11' couldn't be loaded" line, the "Coast Delivery" briefing title and the 1500 soft price on Airplane2. The try/finally restore of Console.Out has to survive inside the helper. Without it, a failing Main would leave the console redirected for later tests.